Alert messages that contain a backslash, such as a Windows file path, come out wrong: the backslash vanishes or turns into a tab or another control character, and a trailing backslash can stop the alert from appearing at all. The alert should show such backslashes exactly as written, and still break lines where callers ask for one.

Today `ShowAlertMessage` builds a JavaScript string literal by escaping single quotes, dropping carriage returns and turning real newlines into `\n`. It never touches backslashes, so any backslash in the message reaches the browser as an escape. A path like `C:\temp` shows a tab. A message ending in a backslash, or with a backslash before a quote, breaks the literal and the script. I can't simply double every backslash, because callers deliberately write the two characters backslash and `n` to get a line break in the alert. Doubling those would show a literal `\n` on every multi-line message.

So I double every backslash that is not followed by `n`. I do this first, before the quote escaping, so the backslashes that step adds are not doubled again. The same goes for the `\n` produced from real newlines. That needs `System.Text.RegularExpressions`. One limitation remains: a path segment that starts with `n`, as in `C:\new`, still breaks the line. I accept that in exchange for keeping the existing callers working, and the comment should state the rule. A test should pin down three things: a message with an ordinary backslash shows it, a caller's `\n` still breaks the line, and a backslash right before a quote or at the end still produces a working alert.